Selecting a chart in the viewer throws when its axes or series collection has entries but none is keyed 0. Any chart whose entries were renumbered or deleted then cannot be viewed. Such a chart should still open, selecting a sensible axis and series, or none if empty.

Right now, when a non-null chart is selected, SelectedAxis and SelectedSeries are set by checking Count > 0 and then indexing the dictionary with key 0. Axes and Series are dictionaries keyed by int, so the index is a key lookup, not a position. A chart that has entries but no key 0 passes the count check and then throws on the lookup. The existing comment admits the code depends on key 0 always being present, which is probably not guaranteed once entries are removed.

I still want key 0 to win when it exists, so charts that already work keep the same selection. Otherwise I fall back to Values.FirstOrDefault(), which also gives null for an empty dictionary. That replaces the count check. The fallback's pick follows dictionary enumeration order, which is not strictly defined. If "lowest key" is the real intent, ordering by key would be stricter, but the first entry is enough to stop the crash. The file needs System.Linq available; I should check. Tests should cover key 0 present, key 0 missing with other keys present, and both collections empty.